The end-of-day report's "Money Total" shows the wrong figure. It takes the current cash, which already has the day's wages and marketing deducted, and subtracts those costs a second time. With 2 of each staff type and no marketing, cash of 5000 drops to 4400, but the report says 3800. The report should show the player's actual cash.

A related bug: the employee count labels can show values below zero, because the counts are only clamped after they are displayed. The labels should never show a negative count.

In the day-end log, `UpdateMoney` deducts the three wage fees from `PlayerManager.mCurrentCash`. `totalMade` then subtracts `fee + fee2 + fee3` again, plus the rounded street, social and TV marketing values. The marketing is already charged once at day end, before the log opens, so both costs end up counted twice. I could try to rebuild "money made" from revenue lines, but the label says "Money Total" and the intent is the cash left after costs. So `totalMade` should simply be `mCurrentCash` read after the wage deduction. I'll rewrite the comment so the worked example gives 4400.

In `UpdateEmployeePricing`, the count texts and debug fields are set first, and `FinishEmployeeAdditions` runs last. That method clamps and saves the counts. A count decremented below zero therefore appears on screen, and in the debug fields, until the next refresh. Moving the call to the top means every label and debug field sees the clamped value, and the save still happens on every change. Before settling this, I need to check that `FinishEmployeeAdditions` doesn't itself call `UpdateEmployeePricing`, which would recurse.

For tests, a full-day run should assert that `moneyMadeText.text` equals "Money Total: $" plus `mCurrentCash`. A run with nonzero marketing would confirm the marketing isn't subtracted again. A test that decrements a count from zero should show "0" on its label.